In the Lorbeno first-generation converter, several local names and one parameter are vague. The offset lookup takes a parameter called `val`, the frequency-step loop stores its quotient in `num`, and the network-name trimming keeps the dash position in `sdd`. Readers have to work out from context what each one holds. Rename them to say what they represent, so the offset, step-count and dash-index logic reads plainly. Behaviour must stay exactly the same.

`GetOffset` switches on an integer code: 0 gives 0, 1 gives +0.00625, 2 gives -0.00625, 3 gives +0.0125, and anything else gives -1, and whichever value it returns it also writes to `ramValue`. The doc comment already calls these "codes", but the parameter is named `val`, so I'll rename it `offsetCode` and switch on that. In the search loop, `num` is the result of subtracting the ceiling and the offset from `initValueFreq2` and dividing by 0.0250. That is a count of 0.025 steps. The loop takes the first `i` whose count, rounded to 6 decimals, equals the nearest integer, so `stepCount` is the honest name.

In the network parsing, `sdd` is the result of `IndexOf("-")`. It is used in the `> -1` check and in `Substring(sdd + 1)`, so `dashIndex` describes it. I'm leaving `netrowk`, `infromat` and `fceiling_fld` alone. They are also poor names, but some of them may reach beyond these hunks, and this pass is limited to names that are clearly local. `offsetCode` is a parameter of a private method, and callers pass it by position, so no call site needs to change.

This is a pure rename. The rounding comparison, the loop bounds, the -1 default and the substring logic stay byte-for-byte the same. No test is strictly needed. If the existing tests cover the offset code for a value like 15.01875 (expected 2) and the trimming of "1-ABC" to "ABC", with text that has no dash left unchanged, they should keep passing as-is.